When a regular hidden object is collected and its hide animation can't run (no visual, or the "Hide" animation fails to start), no collection event fires. Anything listening for hidden-object collection, such as the game screen's handling, misses those objects. Collection should always be reported.

In CollectRegularHiddenObject the cells are destroyed first. Then, if ho.Visual exists and TryRunAnimation("Hide") succeeds, HiddenObjectCollected is raised from the AnimationStopped handler. Otherwise the code only clears ho.Visual and never raises the event, and the comment describes that silence as intended. The result is that a regular object whose visual is missing or can't animate is never reported. I want the fallback branch to raise HiddenObjectCollected right away and still clear the visual. I'll keep the deferral on the animated path so the timing there stays tied to the hide animation, and update the comment to match.

The fallback raises the event before ho.Visual is nulled, so subscribers may still see a non-null visual whose animation didn't start. The game screen's OnHiddenObjectCollected clones the visual for regular objects and now also checks that ho.Visual isn't null. That handles the missing-visual case. Whether cloning a visual that failed to animate is fine probably still needs a look. Tests should confirm the event fires exactly once when Visual is null, once when TryRunAnimation returns false, and only after AnimationStopped on the normal path.